Issue 9: nothing checks that debtor/creditor data read from ADDISON actually survives the round trip through the API client to the server and back. Existing ADDISON tests stop at the reader, or at the transfer into the local firm. We need coverage showing that the uploaded accounts can be read back for the right client number, and that a second upload replaces the first. It should also show that the firm's update date for debtors/creditors is set, that an unknown client number is rejected with a 404, and that master data stored for a client reads back.

Today the ADDISON side is covered up to the reader. AddisonLeserTests.Behaelter builds a container for client 10001, and DebitorenKreditorenLeser fills daten.DebitorenKreditoren. Nothing then pushes that list through the RalvitixApi clients, FirmenKunden and Firmen, which are built from umgebung.LoginDaten. So a break anywhere between the reader's objects and the server's storage would go unnoticed. I want one end-to-end test in the same "TaxPilot" collection, because it shares the Umgebung fixture and server with the other tests there.

The test covers the full path. It reads with the real reader and checks that CheckUpdateDatumDebitorenKreditorenAsync is false before any upload. It uploads with SetDebitorenKreditorenAsync("10001", …) and sets the update date. It then resolves the internal id through GetFirmenKundenMitKundenNummerAsync and reads back with GetDebitorenKreditorenAsync(id). I compare (KontoNummer, Bezeichnung) pairs rather than whole objects, so server-side fields such as ids or timestamps don't make the test brittle. The first pair is pinned to the known "Kunde Alpha KG". The second name is taken from the read data, because that value comes from the reader and isn't the point here.

Several edge cases belong in the same test. A second upload of only the first entry must replace the earlier set, not add to it, so the read-back must hold exactly one element. An unknown client number, 99999, must return false, and LastError.StatusCode must be 404. That pins the error contract the client exposes. Finally, the master data must round-trip: I store Name and Steuernummer through SetFirmenKundeStammdatenAsync with a FirmenKundenStammdatenRequest. Reading back through GetFirmenKundeStammdatenAsync(1, "10001") must return the same id and tax number. This assumes firm 1 is the firm the Umgebung seeds, which probably needs a look. Each Umgebung starts fresh, so the initial "false" for the update date should hold.